Two loops that scan the profile properties table for empty multiple values cast each row to DataRow, even though indexing a DataTable's Rows collection already gives a DataRow. The casts are redundant clutter and draw analyzer warnings. They should go, with behavior unchanged.

Both loops walk DTProfileProperties.Rows from intCurRow up to Rows.Count - 1. Each loop pulls the row out with an explicit (DataRow) cast, then compares the PROPERTYID column to strCurPropertyID and checks whether PROPERTYVALUE is an empty string. The Rows indexer on a DataRowCollection is already typed as DataRow, so the cast does nothing at runtime. It is only noise, and it is the kind of thing a redundant-cast diagnostic flags. I'm dropping the cast in both places rather than switching to var, because keeping the explicit DataRow type makes the declaration match the surrounding style.

Nothing else has to change. The loop bounds, the column lookups and the empty-value checks all stay as they are, so behavior is identical. It's probably worth a quick look for the same pattern elsewhere in the file. Existing tests that cover how the empty multiple values for a property are found should keep passing, and that is what should be checked.